The Pomelo round-trip test uses a bare literal, 5001, as the error code in the server reply to the rename request, and checks for it the same way. The test should express that error through the project's named error code, so its intent is readable and it stays correct if the code's value changes.

Right now the test writes a data packet for request id 2 with error code 5001 and no body, then checks that `rename.errcode` equals 5001 and that `rename.data` is null. The number carries no meaning for a reader, and it silently drifts if the error table is renumbered. The project has an `ERROR_CODE` enum whose `REPETED_NAME` member fits a rename failure. I'll use it, casting to `uint` where `Data` takes the code and to `int` where the assertion compares against `errcode`. I'm keeping the misspelled member name as it is, since that's how the enum spells it.

Both places need to change together, so that the sent value and the expected value come from the same source. Everything else in the test stays as it is: the routes, the byte-by-byte write of the `queryItem` reply, the 5000 ms wait, and the checks on `items`.